Zipping and zip-report generation misbehave in several ways. A folder with no files of its own, some empty subfolders and some non-empty ones gets zipped whole, instead of each non-empty subfolder getting its own archive. A failure in a nested subfolder's zip is silently ignored. A corrupt archive crashes the report instead of returning the report error code. Empty files show NaN as their compression ratio. Duplicate output names can collide, for example "abc (3)" when "abc (3)" already exists. Fix these so the results and statuses can be trusted.

ZipSubfolders zips a whole folder as-is and stops recursing in two cases. The first is when the depth limit is reached under ZipRecursiveWithLimit. The second is when the folder has no files and emptyFolders is non-empty. The second test never checks whether every subfolder is empty. A folder holding one empty subfolder and one populated subfolder therefore goes down the "zip as-is" path. The populated subfolder ends up inside the parent archive instead of getting its own archive. The fix is to require that emptyFolders.Count equals the number of directories from Directory.GetDirectories(sourceFolder). Only then is the folder really just files plus empty folders.

Tightening that condition creates a gap. A folder with no files, some empty subfolders and some non-empty ones would now fall through to the staging branch. That branch is guarded by files.Length != 0, so the empty folders would never be archived anywhere. I widen that guard to also fire when emptyFolders.Count > 0, keeping the same depth/ZipRecursive condition. The staged archive then holds the empty folders, and the non-empty subfolders are still recursed into below. I considered rewriting the whole decision tree. Adjusting the two guards keeps the existing staging and recursion logic intact and is easier to review.

The recursion loop discards each child's return value, so a failure deep in the tree still yields OK at the top. I capture each child's status and let any non-OK value overwrite status. I keep looping so the remaining subfolders are still zipped, as the loop does now. The caller of ZipTopLevel and ZipSubfolders also throws those results away. It needs to store the zip status and still write the report afterwards. A failed zip status should win over the report's status.

In CreateZipReport, the try/catch only wraps the CSV write. UpdateZipReport opens every archive, so a corrupt or locked zip throws out of the method instead of producing status 41. I move the foreach over the zip files inside the same try, so reading and writing share the existing error path. In UpdateZipReport the ratio is CompressedLength divided by Length. For a zero-length entry that is 0/0, giving NaN, which then flows into the report. I treat zero length as a ratio of 1, so the entry reports 0% saving.

The unique-name helper counts every file matching the base name or "name (n)" and suffixes count + 1. With "abc" and "abc (3)" present the count is 2, producing "abc (3)", which already exists. Gaps from deleted files make collisions like this possible. Instead, I take the maximum over the matches. The bare name counts as index 1, and a suffixed name counts as its parsed index group. The warning message and the result + 1 formatting stay as they are. The comment has to describe "highest index plus one".

Tests should cover several cases. A folder with no files, one empty and one non-empty subfolder should yield a parent archive with only the empty folder, plus a separate archive for the non-empty child. A folder with only empty subfolders should still be zipped as-is. A failing nested subfolder should make ZipSubfolders return non-OK while its siblings are still archived. A corrupt zip in the target should make CreateZipReport return 41. A zero-byte entry should report 0 rather than NaN. For naming, "abc" plus "abc (3)" should give "abc (4)", and "abc" alone should give "abc (2)".